The music brain test for goal plans checks too many things at once, and it never shows that a step holds back when the state falls short. After a build at mid energy meets the first step, nothing confirms that the plan stays on the "energy >= 0.90" step rather than moving past it. I want the test focused on that one behaviour: a step advances only once the state reaches the energy level the goal named.

Right now GoalPlansNumberedStepsAndStatesThatMeetThemAdvanceToGoalDone does several jobs. It asserts IsConnected, checks that a low-energy intro is evaluated but not advanced, walks PlanIndex from 0 through 3, and checks GoalDone and PlanCount at the end. The gap is after SetState(3, "", 0.8f, 4, "", 0.5f). The test only waits for PlanIndex to reach 1 and then sends the 0.95 state, so a brain that also counted 0.5 as meeting "energy >= 0.90" and jumped ahead would likely still pass. The name also promises more than one test should carry. I am renaming it AStepWaitsUntilTheStateMeetsTheLevelTheGoalNamed and cutting it down to the threshold behaviour.

The test keeps the plan assertions, so parsing "build to high energy 0.9 and drop" into three numbered steps with those DoneWhen strings stays pinned. After the mid-energy build reaches PlanIndex 1, I let the brain keep evaluating for a short while with Thread.Sleep(200). Then I assert that PlanIndex is still 1 and that the latest evaluation has StepDone false. A fixed sleep is crude, but a WaitFor cannot prove that something did not happen. Finally, a state at 0.95 should move PlanIndex to 2. The intro, the final section and the GoalDone checks drop out of this test. Whether they are still covered elsewhere needs a look before I rely on that. No production code changes here.